When a document is saved with encryption and /EncryptMetadata is false, the XMP metadata stream still gets encrypted along with every other stream. For revision 4 and later, that stream should be written unencrypted, so that readers and indexers can read the metadata without the password, as the setting promises.

Today the stream-writing path in this COS object always passes `securityManager` to the encoding call `pdf4net_symbol01`, together with the object number, generation 0 and the stream data. Then it sets /Length from the encoded size. Nothing looks at the stream's own type, so the /Metadata stream is encrypted even when the security manager reports `EncryptMetadata` as false. That makes the flag useless for metadata. I'm keeping it local: I choose which security manager to hand to the encoder. If `securityManager` is non-null, `EncryptMetadata` is false, `Revision` is at least 4, and the dictionary's /Type is /Metadata, I pass null so the bytes go out plain.

Lower revisions keep encrypting, because the flag only means something from revision 4 on. /Length still comes from `encodedStream`, so it stays correct either way. Tests should check three things. First, a revision-4 document with EncryptMetadata false has readable metadata bytes. Second, the same document with EncryptMetadata true has them encrypted. Third, other streams in that document are still encrypted.